Several ViewClient source files carry `using` directives that nothing in them references any more: data-access queries, GUI event-args namespaces, helpers, and a `Settings` alias. These leftovers produce unused-using warnings and suggest dependencies that do not exist. The files should import only what they use, so the real dependencies are clear and the build is quieter.

This file, probably a dashboard or operator view in ViewClient, imports `Base.DataAccess`, `Base.DataAccess.Queries`, the Base GUI enums and event-args namespaces, the ViewClient queries, event-args and helpers namespaces, and aliases `Settings` to `ViewClient.Misc.Settings`. What it still needs is the layout behaviors, the Base enums, the view models, `Misc`, the operator dashboard-control view models and Telerik. The rest look like leftovers from code that has since moved elsewhere. I am dropping these directives instead of suppressing the warnings, because keeping them hides the file's real dependencies.

The main risk is extension methods or attribute types that come into scope only through one of these namespaces. The `Settings` alias also matters: if anything still writes a bare `Settings`, it would now resolve to something else or fail to compile. The compiler is the test here. The project must build with no new errors, and existing tests must still pass. I am giving the sibling view models and dashboard controls the same cleanup, and I still need to check that their `DockControlType` alias points at the enum's current namespace.